The combat test that kills the rat only covers a bare-handed kill: it checks the death animation, the level, the leftover EXP and the dropped map items. Nothing checks what fighting with a weapon should add. Killing the rat with the staff from the nearby chest should also train the mage skill and give MP on each hit. The test should do the fight with the staff equipped and check all of these together, so that a regression in weapon skill EXP or MP gain is caught.

Today `shootRat` always starts its script with `TO_RAT`, a straight route to the rat's row. It then holds the left button and aims at `entity(Clone)` every five frames. `KillingTheEnemyGivesExpAndItsDrops` uses it as is, so the player fights unarmed. To get a weapon into the fight, the player first has to fetch the staff from the chest two tiles left and one down. That means moving there, interacting with the chest, opening the inventory, right-clicking the slot that holds the staff to equip it, and closing the inventory. Then the player goes round the chest to the rat's row and continues as before.

I will add an optional route parameter to `shootRat` that defaults to `TO_RAT`. Any other caller keeps today's behaviour, and this test passes the staff route. I prefer this to writing a second helper, because the aiming loop stays in one place. I will also extend the existing kill test instead of adding a new one. The death, level, EXP and drop checks still apply to an armed kill, and one rat fight is enough to cover all of them. The test gets a new name to match.

The route is fragile in a few ways. The inventory slot index (#3) has to match where the chest's staff lands, and the movement frame counts must clear the chest. The trailing wait gets shorter. For the new checks, the third line of the save should begin with the expected skill values, with the fourth skill trained. The output should also show the MP bar active at a fractional, non-zero scale, which proves that hits added MP.